In ColliderMaterialCompat, PolicyFor uses local names that make it unclear what they hold. The cache hit is called `value` and the freshly built entry is called `next`. Both should be named for the Policy they hold, so the lookup-or-create logic is easy to read. Behaviour must stay exactly the same.

PolicyFor checks the Policies table for the PhysGrabObject. On a hit it returns the cached Policy. On a miss it looks up an ItemVisualSource in the parents and builds a Policy from its Owner and PrefabName, falling back to the GameObject name. It then sets Key to owner-or-"unknown", a pipe, and the name, stores the entry and returns it. Nothing here is broken. The problem is that `value` says nothing about what it holds, and `next` reads as if it were a sequence or iterator. I'll rename them to `existing` for the hit and `policy` for the new entry. That matches the naming cleanup going on in the sibling repair classes.

This is a pure rename inside one method, so no callers or other files need to change. Each reference has to be renamed consistently, or the build fails. Existing tests on policy keys should still pass unchanged. They should cover the "unknown|name" fallback and a repeated lookup returning the same instance.